Several operations in the tontine web-service layer fetch the agency's mail settings (AG_EMAIL and AG_EMAILMOTDEPASSE) for outgoing notifications. Each one repeats the same lookup: it loads the agency dataset, checks the row count and copies the two columns. The tontine card deposit does this, and so does customer creation. Each also blanks both fields when it builds its result object. This duplication invites drift between operations. The agency messaging lookup should live in one shared place, so the deposit behaves exactly as today: the agency's address and password when the agency exists, and empty strings otherwise.

The card deposit builds its result object, clsResultatOperation1, with AG_EMAIL and AG_EMAILMOTDEPASSE set to "". After updating CT_SOLDE on TONTINECARTE, it calls pvgChargerDansDataSetAgence with the agency code. If the first table has any rows, it overwrites those two fields from the first row. If the table is empty, the empty strings from the initializer remain. So the effective contract is: the first row's values, or "" for both.

The customer creation path repeats that same block almost word for word, so the duplication sits in the shared logic, not in this deposit. I am adding a shared private helper in the tools region next to pvpNumeroPiece, called pvpMessagerieAgence. It returns a two-element string array in the order email, password, with "" for both when there is no row. A small typed result would read better, but the file already passes pairs around as string arrays; pvpTexteModeleSms returns one and callers index [0] and [1]. I'll stay consistent with that.

Because the helper already returns "" when the agency has no row, the initializer no longer needs to set AG_EMAIL and AG_EMAILMOTDEPASSE to "". I'll drop them from the object initializer and assign both fields unconditionally from the helper's result, right after the balance update. The ordering stays the same. The assignment still happens before SL_LIBELLE2 and the SMS text are set, so anything downstream reading these fields sees the same values. One subtle difference is that the fields are now always assigned rather than conditionally overwritten. That is equivalent only because the helper's fallback matches the old initializer, so I have to keep that fallback "" and not null. If a row exists with DBNull columns, ToString() still yields "" as before.

The customer creation operation needs the same replacement on its clsMiccomptewebmotpasseoublie object. While touching the tools region, I'll also fold the repeated "MAX(CAST(col AS INTEGER)) + 1 per agency" query into a generic next-code helper. It is interpolated only with fixed table and column names from our own code. pvpNumeroPiece will use it; it returns a long, so that function keeps returning a string via ToString(). The customer and card code generators will use it too, formatted as "00000000" as they are today. I'll probably also extract the operator point-of-sale lookup. Any other operation that loads agency mail settings the old way still needs a look, so I'll search for further pvgChargerDansDataSetAgence uses with the same pattern.

For tests, I want to pin down two cases on a deposit. For an agency with a row in the agency table, AG_EMAIL and AG_EMAILMOTDEPASSE on the result must equal that row's values. For an agency code with no row, both must be empty strings, not null. The SMS texts and NUMEROBORDEREAU should come out the same as before, and the customer creation path should show the same two behaviours.